Two tests in Issue11bTests are skipped under Mono, so jobs 32 and 34 are not checked. The CBR test finds txtMDD empty after Link MOD is clicked. The DCP test fails because Mono's DataGridView throws an out-of-range error when the readings grid adds its second row. Both tests should run and pass under Mono so that linking the MDD and entering DCP readings stay covered.

The CBR test creates a sample S1 and a MODs row with MDD 2000, picks S1 in cboSampleGoTo, clicks cmdLinkMod and expects "2000" in txtMDD. The skip reason says the sample and its test row are already taken, so the lookup is probably not what fails. I think the cause is that cmdLinkMod, and Calculate with it, sit on the Compaction Data tab. While that tab is hidden, PerformClick on its buttons does nothing, so the link handler never runs. I will select tab index 1 on tabControl before clicking, the way a user would open that tab. I prefer this to adding a test hook or calling the handler directly, because it drives the form through the UI as the other tests do.

The DCP failure is in the grid, not in the form's logic. The new BoundGrid control is meant to handle it: it adds the record itself when the user enters the new row and raises DefaultValuesNeeded, which avoids Mono's "y" out-of-range error. This assumes the readings grid on the DCP form now uses BoundGrid, and that still needs a check. With that done I can remove both Skip attributes. The tests should pin down that txtMDD reads "2000" after the link, and that the DCP readings give mm per blow, CBR and UCS and are saved.